Validating a single line in the deposit (acompte) list always seems to report failure, even when the line is fine. Callers then treat good lines as errors. The check should report success for a valid line and failure only when the line is rejected.

In bTesterOneLineForForLstAcomptes the result flag starts as false. The branch that rejects a line sets strModifyFacture.lNoZoneInError to 5, nulls vlfMontantAcompteDeduitNew and the foreign-currency amount, and calls SetNewValuesToOldValuesOnStruOneLineAcomptes. It never touches the flag. Unless some other path sets it to true, the method probably returns false whatever the input, so the result says nothing about the line.

My fix is to start the flag at true and set it to false explicitly in the zone‑5 rejection branch. I could instead set it to true just before the final return. But the method may have several exits, so a default of success with explicit failures is harder to get wrong. I still need to look at the rest of the method for other rejection branches, such as ones that set a different lNoZoneInError or show a message when bDialogMessArg is set. If any of them exist, they must also set the flag to false, or they would now report success. A test should check two things. A valid line returns true. A line that hits the zone‑5 case returns false, has lNoZoneInError equal to 5, and has its deducted amounts cleared.